The weapon data class is hard to read and maintain. Its local variables carry meaningless names such as num, num2, text, str and str2 through str4, so it is not obvious which string is a colour tag, which is a stat label and which is a running total. Many arithmetic expressions are full of redundant float casts, and several methods build a throwaway temporary only to return it. Please make the class readable without changing any behaviour: gold value, coloured names, growth text, property descriptions, quality upgrades, slot checks and stone bonuses must all give exactly the same results.

DBC_WEAPON works, but reading it means decoding every local. In ColorName, `text` holds a colour markup prefix and `str` holds the localized name. In GrowPoint, `str` starts as a newline and then picks up a colour tag. In PropertyDesc, `str`, `str2`, `str3` and `str4` are the HP, MP, attack and intelligence labels, declared in a different order from the one they are used in. In GetAllStoneAdd, `num` is the running bonus and `num2` is the slot count. Nothing is broken. The cost is that anyone touching stone bonuses or tooltip text has to rebuild this mapping in their head first.

The plan is to give each local a name that says what it holds: `color`, `desc`, `hpLabel`/`mpLabel`/`atnLabel`/`intLabel`, `total`, `slotCount`, `slot` and `stoneRate`. Where a method stores a value only to return it on the next line, as GetGold, ColorName and GrowPoint do, I return the expression directly. I am choosing renames and trimming over restructuring. PropertyDesc repeats one label-value-bonus pattern four times and the Calc* methods repeat one formula, so a shared helper is tempting. But a helper adds new surface to a class other code depends on, and this task is about readability with identical output. I keep the method shapes as they are.

The part that needs care is dropping the `(float)` casts. The stats are assigned from Convert.ToInt32, so they are ints. GetStoneAdd's result is divided by `100f`, so the division is float whether or not the int is cast first. growUpPoint is already multiplied into a float local and compared against 1.3, so it is probably a float. If it were a double, the existing `float num = ...` in GetGold would not compile without an explicit cast. Given that, `int * float` promotes implicitly to float, and `hp + hp * stoneRate` is an int plus a float, which is also float. Removing the casts should leave every intermediate type unchanged. That matters most in GetGold and AddQuality, where Convert.ToInt32 rounds the result and would behave differently on a double. I still want to confirm growUpPoint's declared type before relying on this.

String building also has to stay exact. PropertyDesc appends float products to strings. As long as the operand types are unchanged, the default float formatting is unchanged too, so the tooltip text stays the same. The order of concatenations stays the same: attack, intelligence, HP, then MP, each followed by the green bonus, with a white reset before each of the next three labels. GrowPoint keeps its thresholds, `< 1.3` for grey and `< 1.8` for teal with red otherwise, and keeps the "F2" format. ColorName keeps its four colour codes and its empty prefix for any other quality. IsSlotOpen keeps the same length and `-1` checks, just under the name `slot`.

Every edit here is to locals or method bodies, and no signature changes, so nothing else in the project should need editing. Callers of GetGold, the Calc* methods and the description methods are unaffected.

A characterization test should fix the current outputs before the refactor and still pass after it. It should assert GetGold for a growUpPoint that forces rounding, such as a sum whose product lands on x.5. It should check ColorName's prefix for qualities 0 to 3 and for an out-of-range value. It should cover GrowPoint just below and at 1.3 and 1.8, and the full PropertyDesc string with mixed stone slots. It should check AddQuality's rounded stats and incremented quality, GetAllStoneAdd summing 10/20/30/40 while ignoring other ids, and each Calc* method with and without a stone in its slot.